The translation code in LanguageManager uses vague names. The two text tables are called ExtraTexts and ExtraTexts2, which says nothing about what each one holds. The pattern field Literal stores a character count, but its name reads like literal text. The names should say what they hold so the loader and the pattern sorting are easier to follow, with no change in behaviour.

The loader walks every row of ExtraTexts() concatenated with ExtraTexts2(). Rows with placeholders become Pattern entries. Each entry gets one regex per language and a field Literal, which is set to the length of the first template with its {n} placeholders removed. Patterns are then sorted by that field, largest first, so a more specific phrase is tried before a looser one whose lazy groups could swallow the same string. "Literal" reads like the literal text itself, not a count, so I'm renaming it LiteralLength. That covers the field in the Pattern class declaration, the assignment, the sort comparator, and the comment that explains it. The tables become WindowTexts and DialogTexts, and their definitions elsewhere have to be renamed to match. The concatenation order, the six-column check and the sort direction stay exactly as they are.

Since behaviour is unchanged, the existing translation tests should pass as they are. I'm only updating the test summary, because it still names ExtraTexts, to refer to "the text tables" in general. I'm also tidying a one-letter local in ReadAloudTests (a becomes first) while I'm in there. I still need to search for any other reference to the old names so the build doesn't break.